Opening the store and returning from it should pause and restore only the vertical pull of gravity. Any horizontal gravity that other game code sets should be left alone rather than wiped. The store and pause tests need to describe that behaviour so they stop asserting exact whole gravity vectors.

Today the store test in ServiceTests checks the full gravity vector in two places. After the store opens, it expects Physics.gravity to equal Vector3.zero. After BackButtonClicked closes it, it expects exactly (0, GameConstants.gameGravity, 0). The pause test in GameTests makes the same Vector3.zero check. These checks tie the tests to a store and pause path that overwrites all three components. Once gravity handling only touches the y component, and probably keeps whatever x and z were already set, those whole-vector assertions would fail, or would force the old overwrite back in.

I am narrowing each assertion to Physics.gravity.y. It should be 0 while the store is open or the game is paused, and GameConstants.gameGravity once the store closes. The Time.timeScale checks around them stay as they are. I am not adding an assertion that x and z survive a pause and resume. I still need to look at where horizontal gravity is actually set before I pin that down. Elsewhere, the SavedTests unlock-stage expectations move too, but that is separate from the gravity point.